The system controller no longer builds against the current Calvetix UniversalControl and CbmNet interfaces. Several enum members it refers to have been renamed or replaced: connection states, system status values, action types and error module types. The generic interface's GetItem also now returns its item through an out parameter instead of ref. The controller should compile against these interfaces again and keep its behaviour. Connected versus not connected, the run time, the tile panel's actions and the error-code display must still work as they do now, so the CBM20A tile keeps reporting correctly.

Right now the status update sets `_systemData.IsConnected` only when the connection state is `Ready` or `Communicating`. When connected, it sets the run time. Otherwise it zeroes `RunTime` and forces `SystemStatus` to `Indeterminate`. The status conversion also returns `Indeterminate` when `statusData` is null. `UpdateErrorCode` clears the panel's error display with `ErrorModuleType.None` for `Indeterminate`, `Hold` and `Demo`, for `Error` with no detail, and in the default branch. On setup the controller creates actions for `ClearError`, `ActOff`, `ActOn`, `SystemCheck`, `AutoPurge` and `LCStop`. It fetches each item with `genericIF.GetItem(actionKey, ref genericItemBase)`.

None of this compiles any more because the interface types have moved. The connection state enum now uses prefixed names, and the connected state is `eOnline`. The system status enum has `NotConnected` where `Indeterminate` used to be. Its not-yet-ready state is `NotInitialized`, which probably fits best where `Demo` stood, though I want to confirm that mapping. The error module type's empty value is now `NoError`. The action types are spelled `ActivateOff`, `ActivateOn` and `Autopurge`, and `GetItem` takes an out parameter. Other files in the solution are moving to the same names in the same update: `eOnline`/`eReady`, the `UCControlException.UCActions` values and the `LCPAR`/`LPRG` aliases. So this file has to follow.

I'm doing a straight rename and not adding a translation layer between old and new names. The old names no longer exist, and a mapping layer would just be more code for the rest of the project to keep in step. The action command strings stay as they are. `ActivateOff` and `ActivateOn` still map to `EnumActionCommand.ActOff` and `ActOn`, and the literal keys `"SystemCheckUI"` and `"AutoPurgeUI"` stay unchanged, so `GetItem` keeps looking up the same items. Switching from ref to out is harmless, because `genericItemBase` is already initialised to null and the try/catch that swallows a failed lookup stays in place.

The connected check needs care. The old one accepted two states. Under the new enum I compare against `eOnline`. I should check that no second state the driver reports also means connected, because any other state now falls into the branch that zeroes the run time and reports `NotConnected`. The comments that still mention Ready, Communicating and Indeterminate will be stale, so I should update them too. Mapping `Demo` to `NotInitialized` in `UpdateErrorCode` changes which status clears the error display. The old `Demo` case cleared it, and so does the default branch, so any status that doesn't match still clears the code either way.

Beyond this file, everything else that switches on `EnumSystemStatus` or builds `EnumActionType` values probably needs the same renames. `StatusIndicateData.ConvertSystemControllerStatus` especially should be checked for whether it can still return the values handled here. The tile panel's `AddAction` overloads also need a look to confirm they accept the renamed action types.

A test should pin down the following. A status in `eOnline` gives `IsConnected` true and sets the run time. Any other connection state gives run time 0 and `NotConnected`. A null status converts to `NotConnected`. `UpdateErrorCode` sends `NoError` with zero codes for `NotConnected`, `Hold` and `NotInitialized`, and for `Error` with no detail. Finally, the action keys produced for each action type stay the same as before, so the panel still finds its items.